Event scripts cut off multi-word text. A line such as "Text good bye" displays only "good", because everything after the second word is dropped. The event text should show the whole rest of the line after the Text command, so authors can write normal sentences with spaces. The event playback test should cover a multi-word line.

Right now the event script parser handles "Text" by setting esdt.Text to data[1], the second token of the split line. Anything after the next space is lost, and the code's own comment says so. Any sentence with a space gets truncated. The current test only uses "bye" and "こんにちは", so it never exercises this. I could join data[1..] back together with spaces, but that would collapse runs of spaces if the split dropped empty entries. Taking tempstring.Substring(data[0].Length + 1) keeps the rest of the raw line exactly as written. That assumes a single separator follows the keyword, which holds for "Text ". I'll update the comment to match.

For the test, I'll change the second line in ev.txt to "Text good bye". The wait condition and the assertion after Next() then expect the full "good bye" from EventText.GetMessage(). That pins down that words after the first space survive through load and display.